The SmartKey main window has several behaviours that have drifted out of step. The page on screen does not follow the selected tab of the switch button. Clicking a scene radio button does not change the active mode. Reopening the scene options shows stale check marks instead of the scene actually in effect. The microphone noise setting sends the list position rather than the real mode. The first-run notice targets a module name that the renamed message modules no longer use. Each control should reflect and drive the real state, and messages should reach the right module.

Right now nothing ties the three page grids (grid1, grid2, grid3) to switch_button's SelectedIndex, so what is visible is not decided by the tab the user picks. I want one small routine that shows only the grid whose position matches the index and collapses the others. SelectedIndex appears to count from 1, so grid1 matches index 1. I will hook it to SwitchButton.SelectedIndexProperty with a DependencyPropertyDescriptor rather than adding an event to the control. The descriptor fires on every change to the value, however it was set, which covers code that sets the index as well as clicks. I also call it once in the constructor so the first view is right before any change happens. If the index is ever 0 or above 3, all three grids collapse. That is visible and easy to notice, so I prefer it to guessing a default page.

The scene radios have a related gap. RadioSceneChange_Click only fills in a placeholder PredictScene and never writes SmartKeyModel.Instance.Mode, so the choice is lost. I will set Mode from the radio's Tag, which assumes every scene radio carries a boxed Mode as its Tag. In the other direction, checkBox_scene_Click only shows the tips, so stale checks remain. Before that, I will walk the children of SmartRadioBtn's parent panel and check the one whose Tag equals the current Mode. The casts assume that the parent is a Panel holding only RadioButtons, and I need to confirm this in the XAML.

In the noise case ("11"), SetNoiseMode currently receives mic.SelectionItem, which is an index into the list. The list order probably differs from the mode values the service expects. So I will look up the displayed text with mic.LstText[mic.SelectionItem] and map it through Get_microphone_mode, the way the other microphone paths probably already do.

The PCMMessageModule enum names have changed elsewhere, so the first-run "set_first_ui_run" message needs PcmMessageModuleAssistSmartKey in place of PCMMessageModule_SmartKeyProcess. Other uses in this file still need a check. Tests should confirm four things: each SelectedIndex shows exactly one matching grid; a radio click updates Mode; reopening the scene options checks only the radio for the current Mode; and each microphone entry sends its mapped mode rather than its position.